In the Clients view, the grid's right-click menu only offers "Export to Excel...". To start a project for a client, the user has to leave the list and set the client again by hand. The menu should also offer "New Project...", which opens the project form already set to the client in the active row. This saves a step and avoids picking the wrong client. If no row is active, it should do nothing.

The designer part of ClientListControl builds a contextMenu that holds a single item, exportToExcelMenu, wired to its click handler. Double-clicking a row already asks the MainForm to edit that client, using the row's "Id" cell. I want a second entry, "New Project...", that reads the client id the same way from clientGrid.ActiveRow and hands it to the MainForm. I plan to reuse ShowProjectWithClient there, but I still need to check that it exists and that it sets the client on the new project. I'm adding a ToolStripMenuItem field named newProjectMenu, creating it in InitializeComponent, and placing it first in the AddRange so the create action sits above the export. Its Click goes to a handler in the code-behind. The handler ignores the click when ActiveRow is null, so right-clicking an empty grid doesn't throw.

The Name must be exactly "newProjectMenu", because the test looks the item up through grid.ContextMenuStrip.Items by that key. That lookup probably also relies on the grid's ContextMenuStrip being this contextMenu, which I should confirm. The test creates a client, opens the Clients list through MainForm's non-public ShowListControl, and makes that client's row active. It then clicks the item, and a timer closes any ProjectEditForm that opens. It asserts that the form's Project.ClientId equals the new client's id, which pins both the wiring and the row-to-client mapping.